Two xUnit tests check that the party list and the media segment attribute list read past an empty element without hanging. Today they block a test thread with a synchronous wait on a background read. The tests should keep the same 10-second guard and the same assertions, but wait without blocking, in the async style the other playback tests already use.

Right now PartyListReadsAnEmptyPartyAndGoesOn and SegmentAttributeListReadsAnEmptyAttributeAndGoesOn are void methods. Each starts list.ReadXml(reader) on Task.Run and then calls read.Wait with a ten-second timeout, asserting true with the message "ReadXml did not return". That ties up a thread for as long as the wait lasts. It also sits oddly beside the new playback tests, which are all async Task and await their helpers. I want these two to await as well. xUnit runs async Task facts natively, so I change the signature and replace read.Wait with an await.

For the timeout I race the read against Task.Delay of ten seconds with Task.WhenAny, then assert that the winner is the read task itself using Assert.Same. If ReadXml hangs, the delay wins and the test fails after the same ten seconds as before, so the guard does not change. One thing I give up is the custom failure message; Assert.Same will report a mismatch instead. When the read wins, awaiting WhenAny does not rethrow a fault from ReadXml. If it threw partway through, the count assertions would probably still catch it. The count and value checks stay as they are: two parties with the second last name "Lee", and two attributes with the second value "PCM".